When the thermistor channel settings are queried back from existing parameters (as opposed to loaded from a saved configuration), the excitation value can come back wrong. If the queried excitation type differs from the one shown before, the value is read against the old type's units and upper bound, so a voltage value may be labelled or bounded as a current, or the reverse. The next sensor update also treats the query as a user change of excitation type. A query should behave like a configuration load: the value keeps the queried type's units and limits, and nothing is reset.

Two paths bring an excitation type in from outside. The configuration exchange path, when not exporting, sets PreviousThermistorExcitationType to the loaded type and calls ExcitationValue.UpdateRange with 0 as the lower bound and either MaximumCurrentExcitation in Amps or MaximumVoltageExcitation in Volts. It does this right after the type is exchanged and before the remaining fields, including the excitation value, are read. The path that reads from sensor and channel parameters casts them to SensorParameters and ChannelParametersWithExcitation, assigns ThermistorExcitationType.CurrentValue, and then goes straight on to ResistanceConnection, ExcitationSource and ExcitationValue. It never touches the previous type or the value's range and units.

That gap is the cause. After a query that changes the type, ExcitationValue still carries the old type's bounds and units when its CurrentValue is assigned, so the value may be clamped or shown in the wrong units. PreviousThermistorExcitationType also still holds the old type, so the next UpdateSensor probably reads the difference as a user change of type and may reset or convert the value that was just read.

I could copy the four lines from the configuration path into the parameters path, but then the two would drift apart. Instead I move them into one private helper that both paths call, and move the explanatory comment onto it, reworded to cover both a load and a query. Order matters. In the parameters path the helper has to run after ThermistorExcitationType.CurrentValue is set and before ExcitationValue.CurrentValue is assigned, so the range is already right when the value lands. In the configuration path it stays where the old inline code was, inside the non-export branch, so an export still leaves state alone.

A test should query parameters whose type differs from the channel's current type, for example from Current to Voltage with a value above MaximumCurrentExcitation but within MaximumVoltageExcitation. It should check that the value survives unclamped and in Volts, that PreviousThermistorExcitationType equals the queried type, and that a following UpdateSensor keeps the value. The reverse direction, and a query with the same type, are worth pinning too. The existing load behaviour should stay covered, and an export should still leave the previous type and range unchanged.